When a report page's own tab is renamed and the page is then reopened, the custom name is lost and the default caption comes back. Renamed copies already keep their names across reopening. The page's own tab should keep its user-given name the same way.

Today the provider builds each report page's AppWindowIdentity from the definition, the address and the window id only. So a page that is reopened from the provider's identities gets its default caption, even when the user has renamed its tab. The existing test only covers a renamed copy, which survives Reopen. The fix is to have the provider pass the stored custom caption, looked up with AllarenAppWindowManager.GetCustomCaption by the identity's address, into the identity it yields.

In the test, I extend the rename scenario. It points every command's Owner at the original window and answers the rename dialog with "Zlrep own", expecting the default-name prompt. It then reopens the window and asserts that the caption is still "Zlrep own". The Reopen helper currently picks the identity by InstanceId alone. A copy and the original may probably share that value, so Single could throw or pick the wrong one. I tighten the match to require the same Address as well.